The core-world test that taps a wrapped gift to unwrap it does not use a real scene. It hand-feeds the item placeholder wrap artwork. Other J20 tests are moving to the host's real scenes, so this fake-setup test should go. Its tap-versus-drag behaviour must still be covered somewhere real.

Right now ShortTouchOnAWrappedItemUnwrapsIt builds a "Gift" with world.MakeItem inside a CoreWorld. It pokes the private wrapEffectTypes field through effects.Set, using a WrapEffectData whose svg list holds only SVGAsset.CreatePlaceholder. It then calls WrapItem directly and runs for a second. It checks three things: the gift is wrapped, a drag leaves it wrapped, and a tap unwraps it. So the test leans on hand-built effect data, not on what a scene actually configures. That is the same kind of fake setup I'm replacing elsewhere with TownStartWorld and TownTestKit in the host's scenes.

I could port the test in place with real wrap data. But the rest of this file stays CoreWorld-based, and the real wrap assets live in the scenes, so I'm dropping the test instead. The cup test above it stays as it is.

What matters is that a scene-level test still pins down both halves: a drag on a wrapped item leaves it wrapped, and a short tap unwraps it. I need to check that such coverage exists or add it. I also need to check whether any imports in this file, probably System.Collections.Generic, become unused once the test is gone.